Saving a school class where the firewall categories or the drive-rights field (RechteLaufwerk) is left empty crashes the event handler, so the save fails. Empty fields should simply be skipped. When categories are set, the firewall description should show the resolved profiles, not the raw stored field value.

Right now the handler calls ToString() directly on properties.AfterProperties[FieldNames.FirewallCategories] and on properties.AfterProperties[FieldNames.RechteLaufwerk]. When either field is missing from the after-properties, the indexer returns null and the call throws. That stops the rest of the DTO from being filled and breaks the event. The internet-lock line already copes with a missing value, because Convert.ToBoolean turns null into false. The two string fields need similar care.

I could use Convert.ToString, which never throws. But it would hand back an empty string, and that would write an empty FirewallDescription or FileshareSecurity onto the DTO. I would rather put a null check in front of each assignment, so a missing field leaves the DTO property at whatever it already holds. For the firewall description I also want firewallProfiles instead of the raw field text. It is probably built from the categories earlier in the method, and I should confirm it is always assigned before this point. A test should cover three cases: null fields must not throw, null fields must leave both properties untouched, and set categories must produce a FirewallDescription equal to firewallProfiles.